From the main window's Project menu, "Perimeter points..." opens the perimeter wizard the wrong way. It should open on the project's first 3D perimeter, in the mode the menu needs. Also, a menu action that closes the main window should not crash while the window refreshes afterwards.

Each menu entry is built by a helper that wires the item's click to run the action and then call PlanView.Refresh() and ShowSection(). If an action closes or disposes the main form, say by exiting or by replacing the window, those follow-up calls run against a disposed form and probably throw. I will check IsDisposed right after Action() and return early. That is simpler than making every action return a flag. The "Perimeter points..." entry passes the whole Project3D to FRM_3DPerimeterWiz. It should instead pass Project3D.Perimeters3D(0) and True, to match the constructor it is meant to use. The meaning of that boolean still needs a look in the wizard.

One edge case: Perimeters3D may be empty, and then indexing at 0 fails. Startup builds the default plan with perimeters, so a new project probably always has one. Loaded projects still need checking. A test should open the wizard from a fresh project and confirm it edits the first perimeter. It should also run an action that closes the form and confirm no exception comes from the refresh.